BumpAllLayers on SegmentLayerGroup does not do what its name says. It advances only the first of the primary, secondary, transparent and water types whose current layer has vertices. Every other type keeps writing into its current layer. When a later group of faces is meant to start on fresh layers, only one type actually moves. All other output keeps mixing into earlier layers. Every non-empty type should advance, and empty layers should stay as they are.

Today BumpAllLayers is one if/else-if chain over the four layer lists. Primary terrain is checked first, then secondary terrain, then transparent, then water. The first list whose current layer has vertices gets its index incremented and its wrap or currentLayer handling run, and the rest of the chain is skipped. The doc comment describes exactly that single-type behaviour, so the code matches its comment. But the name and the caller's intent, new faces starting on new layers, need every type bumped. The cause is simply the `else` that chains the branches.

The fix is to make the four checks independent `if` statements. Each one already guards itself with a `Count > 0` check and a non-empty `verts` check on its current layer, so separating them needs no other changes. Empty layers are still left alone, and the overflow handling inside each branch stays as it is. One point needs care. Several branches may now assign `currentLayer`, and the last one that runs wins, probably water if it advanced. I need to confirm that callers reset or choose `currentLayer` themselves after bumping. I also rewrite the summary to describe bumping every non-empty type. A test should fill vertices into several types, call BumpAllLayers, and check that each filled type's index advanced while the empty types' indices did not.